Markets in the marketplace carry no stable number that other parts of the model can use to refer to them, such as the calculation ordering. Every market should get one number that matches its place in the market list and is the same in every period. Looking up market info that applies to all periods should also not force callers to spell out a period and an existence flag every time.

Today `GetMarketInfo` takes good, region, period and `mustExist` with no defaults. It finds the position through `_marketLocator.GetMarketNumber`, where -1 means no market. Info that holds for all periods lives on period 0, yet every caller still has to pass 0 and true. I'll make `period` default to 0 and `mustExist` default to true, and note the period-0 convention in the doc. Existing four-argument calls keep working. I'll also shorten the `_dependencyFinder` field type to the unqualified `MarketDependencyFinder`. The file probably needs a `using Xcam.Containers`, so I should check that it compiles.

For numbering I'll add an internal method that walks `_markets` and sets each container's `SerialNumber` to its index. The number then equals the list position, so no separate map is needed. I keep a `period` parameter for call-site symmetry with other per-period setup, but it is unused because the numbering never changes between periods. The caller has to run it after all markets exist; a market added later would otherwise have no number until it runs again. I still need to confirm that the containers expose a settable `SerialNumber`. Tests should check that each serial number equals its list index, and that the short `GetMarketInfo` call returns the same period-0 info as the explicit call.